The static initialization hooks on the Calvo Lio API classes have unclear names (ct, cq, iu), and so do the signature-type values (bx, bw), so readers cannot tell what a call does. I want descriptive names throughout, with initialization order and behaviour unchanged.

Today CalvoLioDevServerApi exposes an empty static ct(), and its static constructor calls CalvoLioApi.cq() before overriding the upload URI once, through the base class, with CALVOLIO_DEV_SERVER_UPLOAD_URI. Config calls ct() or cq() just before constructing the matching API, so an empty call exists only to force the type's static constructor to run first. I am giving all of these hooks the same name, __clinit, and renaming bx/bw to QueryString/Header and the constructor parameter b to outerConfig.

Because CalvoLioApi also gets a public static __clinit(), the derived declaration hides the base one and is marked new so the compiler does not warn about the hiding. Renaming only the base method is not enough. If the derived class had no method of its own, CalvoLioDevServerApi.__clinit() would probably bind to the base method and start only the base type's initializer, so the dev URI override might not run before use. The callers in Config and in the resource classes need the same rename. A test should check that building with the dev-server option still applies the dev upload URI, and that QueryString still clears the header flag.